In the workshop's stat rows, a pip that should show as a next-upgrade preview can also keep its full sprite from the previously selected item. Switching from the bolt ring to the castle can leave row 0 looking filled instead of previewed. Each preview pip should show only the preview.

In `UIWorkshopPoint.Enable(amount, upgrade)`, pips below `amount` are set full. Pips from `amount` up to `upgrade` switch their `nextUpgrades[i]` sprite on but leave `full[i]` as it was, and the doc comment says so outright. The pip objects are reused when the selection changes. If the bolt's damage row had filled pip 0, the castle's row 0 (level 0, upgrade 1) then shows both the full sprite and the preview. The fix is to disable `full[i]` in that branch, so every branch sets both sprites explicitly. I'll also update the doc comment to say a preview pip hides its full sprite.

Alongside this, the castle only asks for a preview when `CanUpgrade` allows it. `WorkshopProduct.CanUpgrade` now checks its `level` argument, and the castle's availability bound check is fixed. The menu test should select the castle after the bolt and assert that `Stats/Row0/Full0` is disabled and `Next0` is enabled.